A forced update from the version check does not take effect: SetServiceClient writes the version fields onto the object it is called on, not onto the instance that replaces it, so the boot goes on into the landing flows. The boot should stop at the update alert, whose Update button opens the store page and quits. An end-to-end test should cover this.

The root fix is in DLAServiceClient.SetServiceClient. It swaps the static instance but sets submitMode, forceUpdate and latestVersion on the old object, so whatever reads the instance probably never sees forceUpdate. I write those fields through instance in the success branch, and submitMode and forceUpdate through instance in the failure branch, and correct the doc comment. To pin this down I want a boot test. It points at the local service, sets version "1.2.0" with forceUpdate "1", boots the scenes and waits for the alert text "A new version is out. Please update the app." It then checks that no landing popup appears behind the alert, taps Update, and expects the store id and a quit request.

That test needs the click helper and the alert lookups, which today are private statics in one test class. Rather than copy them, I move Click, AlertText and Alert into the shared test base as protected statics and delete the copies. In the base class I qualify the lookup as UnityEngine.Object.FindObjectsOfType, since bare Object would probably resolve to System.Object there.